The licence class and the interfaces it is used through no longer agree. Callers that hold a licence as ILicenceApp cannot run a status check, apply an activation trigger, read the allowed user count, or see the demo, expiry, clock-turned-back, terminal-services-required and computer-override values. Meanwhile the interface still exposes configuration-style members (the don't-load-settings flag, the extra info message, terminal-services-licensed) that it should not. IAPILicence needs the demo flag rather than terminal-services-licensed. Bring the class's interface mappings in line with the intended contract so interface-typed callers get a working licence.

Today, besides Product, LicenceApp ties three members to its interfaces: DontLoadSettings and ExtraInfoMessage1 implement ILicenceApp, and TerminalServicesLicensed implements both ILicenceApp and IAPILicence. The members a consumer actually works with are plain public members with no Implements clause: TerminalServicesRequired, IsDemoLicence, IsClockTurnedBack, ExpiryDate, OverrideComputerID, CheckStatus, both ApplyTrigger overloads and GetAllowedUsersCount. Anything that reaches the licence through ILicenceApp can toggle settings loading and read a message, but it cannot run CheckStatus or ask whether the licence is a demo. That is backwards for an interface meant to stand for an application licence.

The intended ILicenceApp contract is the status and activation surface: run the check, read the results, apply a trigger, get the user count. IAPILicence should carry the demo flag instead of terminal-services-licensed. The product-side partial of this class already maps Product to ILicenceApp.Product, so this file has to follow the same contract. In VB, a public member stays a class member whether or not it has an Implements clause. So the fix is to move the clauses, not to add wrapper members or explicit private implementations. The existing members already return the right backing fields, and duplicating them would only add a second path that could drift.

Removing the clauses from DontLoadSettings, ExtraInfoMessage1 and TerminalServicesLicensed keeps them public on LicenceApp. Code that uses the concrete type, or a derived product class, still compiles and behaves the same. Only code typed as ILicenceApp, or as IAPILicence for TerminalServicesLicensed, loses access. I need to search the project for those uses and move them to the concrete type or to another member. I also have to confirm that the interface definitions themselves match: the three members should be gone, the new ones declared, and the demo flag declared on IAPILicence.

The signatures have to match exactly or the Implements clauses will not bind. OverrideComputerID is read-write, so the interface has to declare it as a read-write Integer property, not ReadOnly. TerminalServicesRequired, IsDemoLicence, IsClockTurnedBack and ExpiryDate are ReadOnly, and ExpiryDate is a DateTime. ApplyTrigger is the awkward one. Both overloads map to ILicenceApp.ApplyTrigger, so the interface needs two overloads. One takes two ByRef Integers. The other takes those two ByRef Integers plus two ByVal Integers for the computer id and session code. A ByRef/ByVal mismatch on any parameter will stop the mapping. The two-argument overload just works out a computer id and calls the four-argument one. Exposing both through the interface keeps that relationship; it does not change it.

IsDemoLicence implements both ILicenceApp.IsDemoLicence and IAPILicence.IsDemoLicence, the same dual-mapping pattern TerminalServicesLicensed used before. One property serves both interfaces, so the two cannot disagree. None of the bodies change. CheckStatus, ApplyTrigger and GetAllowedUsersCount keep their logic, and only what callers can reach through the interfaces moves.

For tests, the main thing to pin down is that a concrete LicenceApp subclass used through ILicenceApp gives the same values as the class itself, after CheckStatus has run through the interface. That means IsDemoLicence, ExpiryDate, IsClockTurnedBack, TerminalServicesRequired and GetAllowedUsersCount. A test should also set OverrideComputerID through the interface and read it back, and call each ApplyTrigger overload through the interface so both bindings are covered. Through IAPILicence, IsDemoLicence should match the class value. A successful build is the first check that every Implements clause binds, but that only proves the mappings exist. It does not show the values are the right ones.